Symbol notes whose character code contains "F0" other than as a leading prefix get the wrong byte. For example, "F0F0" becomes an empty string and fails to parse instead of giving 0xF0. Only the leading private-use prefix should be dropped, so every valid symbol code parses to the intended byte.

Right now the code takes the symbol string for a note with a custom font and calls symbol.Replace("F0", string.Empty) before byte.Parse as hex. Replace strips every "F0" in the string, not just the leading private-use marker. "F0A7" works, but "F0F0" collapses to an empty string and byte.Parse throws. A code like "00F0" would also lose its "F0" and become "00". What I want is to strip only a leading prefix.

So I'll check StartsWith("F0") with OrdinalIgnoreCase, because hex digits may come in lowercase. I'll also require Length > 2 so a bare "F0" keeps its value, 0xF0, instead of being emptied. Then I take Substring(2). Codes without the prefix are left untouched. Tests should cover "F0A7" giving 0xA7, "F0F0" giving 0xF0, lowercase "f0a7", "F0" giving 0xF0, and a plain two-digit code.